The test host's workshop fills only the first hotbar slot, with the sledgehammer (marreta). The axe and pickaxe never appear, so the tests cannot show that selecting another tool moves the highlight. Each of the three tools should sit in its own slot, and the tests should expect that arrangement.

Today Oficina builds the hotbar and instantiates gc.GOItemMarreta only into the first slot's transfSlotItem. Because of that, the JogoTests check after "key Alpha2" carries the comment "slot vazio: nada muda" and asserts that slot 0 keeps selectedColor while slot 1 stays normalColor. Once I instantiate marreta, machado and picareta into slots 0, 1 and 2, that premise no longer holds. Pressing Alpha2 should now hand the highlight to the axe: slot 1 gets selectedColor and slot 0 falls back to normalColor. I'll name each instance after its prefab instead of hard-coding "Marreta". Anything that looks the hammer up by that child name probably still works, but it needs a check.

While editing JogoTests I also want the shop cap test to go through the UI instead of assigning madeira.quantidade = madeira.quantidadeLimite directly. I'll type 99 into the Quantidade field, press Mais, and assert the quantity stays at 99. That pins the clamp via real input. The client-text billboard test should sit beside the station repair flow in EstacoesTests, not in MundoTests.